The UI test harness is not good enough for the broader tests now being written (main window, settings panels, scans). Every run by the same user shares one temp home folder and trace file, so overlapping runs interfere with each other. Restarting the main window within one test process keeps the trusted domains from the previous start, which a real new process never would. Unanswered message boxes are closed without going through their buttons. Tests also need one reliable way to run a computer or user scan by name prefix and read its summary.

Today the static constructor of TestUi builds the fake HOME from the temp path plus Environment.UserName. Every test process started by the same account therefore writes to the same directory and the same trace.log. Two runs at once, or a run that starts while an older one still holds the file, step on each other. The new trace test reads Program.TraceFile and checks for "Enter Program.Main", so a shared file could let another run's output leak in. Using the current process id keeps each run's home apart and still lets every test inside one run share it. That matters because the HOME variable and TraceFile assignment rely on one home per run.

The start path already resets the registry, Program.CurrentScanOperation and the recorded messages. It leaves DomainManager.Domains alone, though. If the trusted domains are appended on each start, and that is probably what happens, a second StartMain in the same process sees duplicates. I want each start to behave like a fresh process, so I trim the list back to its first entry. I am assuming the first entry is the current domain that stays put, and I still need to check where the list is filled. RemoveRange(1, Count - 1) relies on there being at least one entry; with an empty list the count becomes -1 and the call throws. I should confirm the list is never empty at that point.

For MessageBoxForm, the handler now records the text and sets DialogResult to the first non-null button's DialogResult. That skips whatever the button's own click does, so it does not match a user clicking. When no answer is queued, I call PerformClick on the first non-null button instead, and drop the FirstButton helper. Queued answers still set DialogResult directly. The old fallback to OK when every button slot is null goes away, so First would throw there. I believe a message box always has at least one button, but it still needs a look.

Scan tests keep repeating the same steps: open the menu item, switch the pick panel to the by-name view if pnlName is hidden, type the prefix, add it, start, and wait for the summary. I am putting that into one helper. It registers a ScanSummaryDialog handler before clicking lnkStart, hands the dialog to an optional callback so the test can read it, closes it, and waits on a flag. Then it returns _pnlScan. The handler has to be registered before the start click, or a fast scan could show its summary before anything is watching.

The tests should cover these points: a restart within one test gives the same Domains count as the first start; a message box with no queued answer closes through its button; and the trace file contains only this run's entries. The window-state tests also need FormMain to set StartPosition to Manual after it restores its bounds, or CenterScreen would move the window when it is shown.